After My Devices is reloaded, a device that is also in Nearby can end up as two separate objects. A fresh discovery report refreshes the My Devices entry, but Nearby keeps the old object, so the two lists show different data for one device. A discovery report should leave both lists holding the same, current object. The duplicate alias names in the device update and capability type enums should also go, so each value has a single name.

When a Discovery report arrives for a device already in My Devices, the update path refreshes `knownDev`. It adds that device to Nearby only when `Nearby` is null. If My Devices was reloaded and now holds new objects, Nearby still has the instance from before the reload. Nothing replaces it, so later updates go to one object while Nearby shows the other. The fix is an extra branch for when `Nearby` is set but is not the same reference as `knownDev`. That branch swaps the entry in `nearbyDevices` at its index for `knownDev`, under a lock on `SyncRoot`. I keep the list position so Nearby does not reorder. A remove-and-add would move the device to the end. `Nearby` is probably looked up from `nearbyDevices`, so `IndexOf` should find it, but I need to check that lookup, because an index of -1 would throw.

The enum cleanup is mechanical. `DeviceUpdateType` drops aliases such as `DiscoveryUpdate` and `DetailsUpdate`, so this file now uses `Discovery` and `AvailabilityOfExisting`. The capability check uses `CapabilityType.BLE`. Other call sites that use old names, such as `MajorUpdate`, `ServiceUpdate`, `Name`, `Bluetooth_BLE` and `BTLE`, have to be updated too, or the project won't build. A test should reload My Devices, send a Discovery report for a device already in both lists, and check that Nearby then holds the same instance as My Devices, in the same position.